The generated protocol readers are full of casts that do nothing. Every `buff.read_uint(...)` result gets wrapped in `(uint)`, every `buff.read_int(...)` in `(int)`, and the `MessagePortal` attributes wrap their message id in `(ushort)`. The worship response parser is one of the worst cases. The noise hides the few conversions that actually matter and makes the bit layouts harder to review. I'd like these readers to contain only the conversions that change a type. Decoded values, bit widths, read order and message ids must stay exactly as they are.

In `s2c_worship_res.readbyte`, almost every field read looks like `x = (uint)buff.read_uint(n)`. That covers `tp`, the list counts, the `god` fields, the equipment entries, the stones, `totalexp` and `addexp`. The `Btatt` attributes use `(int)buff.read_int(n)`. Assigning these fields without a cast is meant to compile, which implies `read_uint` already returns `uint` and `read_int` already returns `int`, so these casts are identity conversions. The class attribute is written `[MessagePortal((ushort)50166)]`, even though the literal is a constant that fits in a `ushort`. The sibling readers `s2c_chat_msg` and `s2c_lotpt_res`, and the player-info reader that passes `(uint)24` as a width, follow the same pattern.

The problem is readability, not behaviour. When every line carries a cast, the conversions that do something look no different from the ones that do nothing. Several conversions are real:
- `god.camp`, `god.carrlvl`, `outgod_Eqps.flvl_exp` and `outgod_Eqps.exatt` are `int` fields fed from `read_uint`. They need `(int)`, because `uint` to `int` has no implicit conversion.
- `is_active` needs its `(Cross.Variant)` conversion from `read_bool()`.

I want those to stand out.

The plan is simple. I drop the identity casts around `read_uint` and `read_int` results and around the `MessagePortal` literal. I keep every cast that actually changes the type. I considered a broader cleanup: changing the `int` fields to `uint`, or wrapping reads in typed helpers. I'm rejecting both. Retyping the fields would ripple into callers and could change how values are interpreted. Helpers would add code when the aim is to remove noise. The change stays purely syntactic.

The attribute deserves a careful look. `MessagePortal(50166)` compiles to the same `ushort` only if the constructor takes a `ushort` and no `int` overload exists that the bare literal would bind to instead. I need to check the attribute's constructors before relying on this. The chat reader's `pack_rpc(t_msg_type - message_define.S2C_RPC_BASE_ID, ba)` has a related question. Subtracting two `ushort` values yields an `int`, so dropping that `(uint)` only works if `S2C_RPC_BASE_ID` is a constant and the difference folds to a non-negative value that converts implicitly, or if `pack_rpc` accepts that type. That needs verifying too. The read widths such as `read_uint(24)` just rely on the literal converting implicitly to the `uint` parameter.

Nothing about the wire format may move. Several things must stay exactly as they are:
- every width, including the 4-bit `tp`, the 5-bit equipment count, the 3-bit stone count, the 30/22/22/24 fixed equipment fields and the signed 7/10-bit attribute reads;
- the order of reads;
- every `read_bits_available()` guard, with its `>` or `>=` comparison.

Since only casts go away, I'll keep the comments describing those layouts untouched. Other generated readers likely share this pattern, and they should get the same treatment in the same pass so the style stays consistent.

The build is the first check. A removed cast that turns out not to be an identity conversion will fail to compile or pick a different overload, and both need to surface. Beyond that, a test should decode a fixed bit stream for each `tp` value from 1 through 5 and assert every decoded field. Two cases need extra attention: the `int`-typed fields and the signed `Btatt` values, including a negative `read_int` result. A truncated stream should also be covered, confirming that guarded optional fields still stay at their defaults. Finally, the test should pin the message id registered through `MessagePortal` for 50166, and likewise for 50160 and 50164.